The test helper Click only fires Unity's pointer-click event. Game code that listens for EasyTouch touch start and touch up never sees the tap, so it does not react during tests. Click should drive those listeners too, the way a real player's tap does.

Today Click finds the first active, interactable Selectable with the given name. It builds a PointerEventData whose pointerPress is the target, runs the pointerClickHandler on it, then steps the player loop one Frame. A real tap on a device passes through EasyTouch as well, and EasyTouch fires touch start and touch up around the UI click. Any game logic hooked to those events, probably things like input blocking or tap feedback, is skipped in tests, so tests can pass while actual play behaves differently.

I'll build a Gesture at the target's transform position and bracket the existing click: raise touch start before the click and touch up after it, reusing the same gesture, all before the frame step. That keeps the order a real tap produces. EasyTouch.RaiseTouchStart, RaiseTouchUp and that Gesture constructor probably do not exist yet and need adding in EasyTouch. A test should check that a handler subscribed to those events fires once per Click, start before up.